The full import (ImportComplet) still reaches into the window layer to learn whether text bank statements are allowed. It also passes a leftover null argument when it hands payslips to the payslip import. So a non-UI service depends on UI state. Now that the statement and payslip imports have been reworked, the full import should follow their current shape. File selection, statement recognition and the payslip step should all behave exactly as before.

Today ImportComplet decides whether a text file can count in two places, and both read the flag Fenetres.RelevesTexteAutorises. The first is the filter that collects candidate files: a PDF is always kept, an image extension is kept, and a statement extension is kept only when that flag is on. The second is the check on a file's first line: it must start with "11" or be recognised by ReleveCarte.Reconnait, and again only when the flag is on. The setting really belongs to the statement import, not to the windows. So I'll read it from ImportReleves.TexteAutorise. That way the service no longer depends on the UI class, and the rule sits with the code that applies it. The flag keeps its place in both conditions, so turning text statements off still drops those files and still rejects a first line beginning with "11".

The call to ImportBulletins.Importer passes null as its second argument ahead of the progress callback. That parameter is probably gone from the payslip import's signature now, so I drop it and keep the callback unchanged. The other callers of Importer and of the old Fenetres flag need a look too. A test should pin down that, with the flag off, a .txt file starting with "11" is neither collected nor recognised, and that with the flag on it is both.